The mod's helpers declare a local on one line only to pass it as an out argument on the next. This is noisy and easy to misread. The same code should use inline out variable declarations, with behaviour left exactly as it is.

ParseKey declares a KeyCode and then hands it to Enum.TryParse with ignoreCase true, falling back when parsing fails. The surface-snapping helper does the same with a RaycastHit for Physics.Raycast. In both, the separate declaration adds a line and nothing else. Declaring the variable inside the call keeps its scope the same and puts it next to the call that fills it. The call arguments stay identical: the offset of 120 up, the 300 distance, all layers, triggers ignored and the 0.2 lift. So behaviour cannot change, and the existing comment about roofs still holds.

The build must target a C# version that allows out variable declarations. It probably does, but that needs a check. Other spots get the same tidying: the case loop iterates cases.activeCases directly, and WarDirector reads it.Current.Value inline. No new test is needed beyond confirming that ParseKey still returns the fallback for unknown names and that a raycast miss still returns the position unchanged.